Several test classes each carry their own copies of the same setup helpers: a button wired to a handler, a SoundManager with its three audio sources, and the notice area with its prefab. The copies drift apart. The shared setup should live in one place and behave the same in every test.

MiningTests defines its own Btn, Sound and Notices. Btn adds a Button and a persistent onClick listener. Sound creates a SoundManager and gives it three AudioSources. Notices registers an "info/info" prefab with a Text child and returns a function that reads the newest notice's text. NavigationTests has near-identical copies, ScreenPartsTests has its own Sound, and OfficesTests and MainScreenTests build a SoundManager inline. I'm moving Btn, Sound (now returning the SoundManager) and Notices into GameTest as protected statics. That needs UnityEngine.UI there. MiningTests then simply drops its copies.

One risk is name clashes. ScreenPartsTests and OfficesTests already have their own Notices with different return types, so I'm renaming those to NoticeArea. StudioTests and ShopTests keep their own Sound variants, so they need "new" to hide the base version on purpose. OfficesTests used to name its object "Sound" and now gets "SoundManager". Tests that look it up by name probably need a check. The existing tests should still pass unchanged.